Several test classes each carry their own private copy of a "poll until a condition holds" helper, and the copies behave differently. In AnalogTests it sleeps 10 ms and defaults to 3000 ms. Another copy loops 60 times with a 50 ms sleep. A third asserts inside the loop. The suites should share one polling helper, so that timing behaviour is consistent and a change to it happens in one place. The tests should keep their current meaning.

AnalogTests has a static waitFor(Func<bool>, int milliseconds = 3000). It checks the condition every 10 ms against a Stopwatch and returns the final result of the condition. It is used three times: to see a held Raise/Lower move the level by at least 5, to see the level reach its bound, and to see Ramp reach its target within 5000 ms. Other test classes have their own variants: a fixed-count loop, and an Until that asserts with a "timed out waiting for" message. I want one shared helper, HostSide.until, in the MotionBlinds.Tests namespace. It takes a condition and an optional timeout and returns a bool, so each call site keeps its own Assert.True and its own failure message. The held-level check keeps its "held level stayed at" text. Making the shared helper assert by itself would lose those per-test messages. The assert-style Until in the bridge tests becomes a thin wrapper over it.

AnalogTests has to import MotionBlinds.Tests, and its local waitFor goes away. The Stopwatch and Thread usings still serve the timing assertions and the Thread.Sleep calls. The default timeout and poll interval now come from HostSide. It probably still needs a look to make sure its default gives the bound and held-level checks at least the 3000 ms they have today. The Ramp call passes 5000 explicitly, so that one is unaffected. No new tests are needed. The existing ones should pass with the same results and should not become slower or flakier.